In the render-size-changed handler, the local holding the corner dimension is named as if it were half of the shorter side. The comment and the arithmetic both make it a sixth, so the name misleads anyone reading or tuning the selection-border corners. Rename it so it describes what it holds. Behaviour should stay exactly the same.

OnRenderSizeChanged calls the base handler first. It then takes the shorter of the new width and height and divides it by 6. The comment above states this, with 120 x 90 giving 15 x 15 corners. That value sets the Width and Height of the four corner elements, selectingBorderTopLeft, selectingBorderTopRight, selectingBorderBottomLeft and selectingBorderBottomRight. The local is called halfMin, which suggests a divisor of 2 and contradicts both the comment and the code. Someone adjusting corner proportions could easily "fix" the math to match the name. I'll rename it to cornerSize, which says what the value is used for without encoding the ratio. That way the name stays correct if the divisor ever changes.

This is purely a local rename inside one method. The comparison, the divisions and the assignments keep exactly their current form. No other code can reference the variable, so nothing else needs updating. The comment already describes the sixth correctly and can stay as is. Since behaviour doesn't change, no new test is needed. If one exists for corner sizing, it should still confirm that a 120 x 90 size yields 15 x 15 corners.